Level 1's tool bar has no backing panel, so its tools sit loose over the scene. Now that Level 1 shares the dress-up level UI, its bar should have a background behind the tools, so the level looks consistent and the tools read as one group.

Level1Layout builds the bar as firstBar under the left anchor, at -90. It then parents the foam tools to it, and nothing is drawn behind them. The simplest fix is to give the bar an Image child of its own, placed at 0,0 and sized 120 by 800. I create it before Tool1 and Tool2 so it is the first sibling and renders beneath them. I prefer a child over an Image on firstBar itself because the bar's own RectTransform is what slides in, and a separate child keeps the panel's size independent of the bar's rect.

Since SpaPageUIController now inherits from DressupUIController, I still need to check how the inherited show animation treats firstBar's children. The old ShowUI offset every child by -200 and slid each one in 0.1 s apart, so the background would probably join that stagger as its first element. UnlockLevels searches for BaseTool components only, so it should ignore the panel. I also need to confirm where the panel's sprite comes from, because a bare Image draws white. A test should check that the bar's first child is this Image at 120 by 800, with the tools after it.